When a request fails, such as when budget unit management's 新增 (add) is refused because the unit code is already in use, the client shows the error in a message box on the request's background thread. Under Mono this crashes the client at the next keypress. The refusal and the "操作被用户中止" notice should appear on the window's thread, and the dialog should stay usable and open.

DoRequest starts a new thread running RequestThread. When the request is aborted or throws, and _isShowDialog is true, that worker thread calls MessageBox.Show or ApplicationManagement.ReportError directly. The worker has no message loop, and Mono's WinForms does not tolerate a modal box there; the client dies at the next key. The fix is to marshal those dialogs back to the thread that started the request. I capture SynchronizationContext.Current in DoRequest, which runs on the window's thread, and call Send around both dialogs. Send blocks the worker until the box closes, so the rest of the error path (the log write, the response buffer, the completion flow) still runs after the user dismisses it, as it does today. If there is no current context, for example when the request is started off a UI thread, I fall back to a plain SynchronizationContext, whose Send runs the callback inline, same as the current behaviour.

A test should add a unit with the seeded code B01 through frmAddOrganization's btnSave_Click. It should check that exactly one box appears and that it opens on the calling thread, that the log contains "单位编号已存在", and that the form's DialogResult is not OK.